Several spots in the ABML-to-RTF conversion code, and one in the main editor's subcode tree handler, store a value in a local variable that is used only once on the next line. This adds noise when reading the parsing logic. Tidy these up without changing behaviour.

In the ABML handling, the captured format from `match.Groups[1].Value` goes into `abmlformat` only to be handed straight to `parseABMLFormat`. Likewise, `match.Groups[1].ToString()` becomes `FontNumber` only to be passed to `getRtfFontFromABML`. In the editor's mouse handler, `treeView_SubCodes.SelectedNode` is copied into `selectedNode` just before `InsertSubCodeIntoText`. None of these names carry meaning beyond the expression they hold, so I pass each expression directly as the argument. Each keeps its own accessor, `.Value` in one place and `.ToString()` in the other, so the strings passed are the same. Evaluation order doesn't change either, since each temporary was read immediately.

This is purely cosmetic. The font lookup and its null handling, which the existing comment describes, are unchanged. No new tests are needed. The existing conversion and subcode-insertion behaviour should produce identical RTF output and inserted text before and after.